The training application cannot build its dialogs and view models right now, because several shared services are never registered with the service locator at startup. When code asks for the query-name data, the deployment-target editor view model, the message box services (plain, error, warning, exclamation, question, confirmation), the open-file dialog or the busy service, there is nothing to resolve. The training UI should register these at startup, as the other UI services already are, so those screens and prompts work in the training app.

Today the startup code registers a handful of factories with Common.Utilities.ServiceLocator.Instance: the progress control, image and status bar item factories, then IWindowManager, and after that the waiter. A comment notes that the window manager is resolved when the waiter is first created, so IWindowManager has to be registered before the waiter. The other shared services the UI now resolves through the locator are never registered, so any GetNewInstance call for them in this app probably fails.

I am adding lambda registrations for IQueryNameData, IEditDeploymentTargetViewModel, the six message box service interfaces, IOpenFileDialog backed by DefaultOpenFileDialog, and Common.Utilities.IBusyService backed by BusyService. I put them after the existing factories and before IWindowManager. That way they are all in place before the window manager and the waiter, in case either resolves them while it is being created. Several factory interfaces are also moving from BeldeVia.UI into BeldeVia.Training.UI, and BeldeVia.UI.ViewModels is no longer pulled in unqualified. For the same reason I fully qualify the BeldeVia.UI and BeldeVia.UI.ViewModels names here, so they do not clash with same-named types in the training namespace. The unqualified EditDeploymentTargetViewModel and the concrete message box classes probably resolve through this file's usings, and that still needs a check at build time.

Elsewhere, the callers of WindowService.ShowMessageBox drop the owner argument, and IViewModelBase casts become fully qualified. A test should start the app's registration and then resolve every interface added here, checking that each one returns a non-null instance of the expected type and that the waiter still gets created.